The CLI scan and apply test classes each point the update service at a private data directory and then restart it. The service should get that isolation, along with a per-process registry cleared of its keys, whenever the shared fixture starts it. That way, tests do not see updates installed by another service.

Right now ScanTests sets ServiceCfg.ApplicationData.FullPath to an UpdateService folder under the fixture's directory and restarts the service if the path differs. ApplyTests sets it unconditionally and always restarts. This setup is duplicated and costs a restart. The isolation also only covers classes that remember to do it. The registry path comes from MONO_REGISTRY_PATH, which is set per fixture directory. The comment I'm adding says Mono reads that variable once per process, so a later fixture's path probably doesn't take effect.

I'll move the data-path setting into the shared fixture constructor, next to the scheduler store, before Start(). That makes the restart unnecessary. I'll also point MONO_REGISTRY_PATH at a per-process temp directory. Each fixture will delete the SOFTWARE\TORRITIX\UpdateService tree, tolerating its absence, so leftover keys don't leak between fixtures. Both test classes then drop their setup and the ServiceShell.Configuration using. Tests should confirm that a fresh fixture offers updates another service already installed.